Several local names in the backup service's upload and file-naming code say something other than what they hold, and that makes the code hard to follow. The upload progress handler keeps a percentage in a variable named as if it were a second speed value, right next to a real speed value. The temp-path helper names its pieces after OSS even though they point at the local temp directory. The zip-name helper takes a parameter called isRename that actually means "is this a database file," so an extra comment is needed to explain it. I want these names to match their meaning, with no change in behaviour.

The progress callback turns proc, a fraction from 0 to 1, into a whole number by rounding proc * 100. It checks that number against currProcess * 30 and puts it in the "已上传" log line. The variable is named speed2, and the same block also uses speed, which really is bytes per second and is divided by 1024 for the kb/s text. Someone reading it could easily think speed2 is a second rate. I'll rename it percent. The rounding, the threshold comparison, the currProcess increment and the log string all stay the same, and only the identifier changes.

The temp-path helper builds its result from Path.GetTempPath() plus "\\BackUpTemp" plus the file name, but it calls the pieces osspath and ossdirectory. I'll rename them tempPath and backupTempDir. The existing comment already says this path is not under WorkPath, and the new names back that up. The concatenation order and separators stay exactly as they are.

GetFileName's third parameter is named isRename, and the comment inside has to explain that it is really the isDbFile flag. I'll rename the parameter isDbFile and shorten the comment so it only states the effect: when the flag is true, no timestamp is added, so every run writes to the same zip name. The branch logic does not change, with the "yyMMddHHmmssfff" suffix used only when the flag is false. The callers pass the flag by position, so they should compile as before. Still, I'll check whether any caller uses a named argument isRename:, because that would now fail to compile. This is a pure rename, so there is no new behaviour to test. What matters is that the build passes and that the existing checks on progress logging and zip naming give the same results as before.